The class that builds the quarterly EU sales summary report (header table, position table and the SQL behind them) is full of explicit `(object)` casts. They appear on every DataRow assignment, every `string.Format`/`AppendFormat` argument and the `object[]` initializers passed to `Sprachtools.Translate` and the query builder. They add nothing and make the already dense SQL-building and row-filling code hard to read and review. Please tidy this up so the code reads cleanly. The report output, the generated SQL, the error messages and the row contents must stay exactly the same.

Right now the class casts almost every value to `object` before handing it on. In the header table it does this for `Jahr`, `UStIdNrKomplett`, `Firmenname`, the address fields, `Einlagebogenanzahl`, the three flag fields and `Meldezeitraum`. In the position loops it does the same for `Nummer`, `Länderkennzeichen`, `UStIdNr`, `UStIdKomplett`, `Betrag` and `DreiecksgeschäftKZ`. Every argument to the `string.Format` calls that fill in the UStZeile numbers gets a cast too, as do the elements of the `new object[1]` and `new object[4]` arrays in `CreateQuery`, and the two month numbers in the `AppendFormat` for the two-month periods. None of these casts changes meaning. The DataRow indexer setter takes `object`, the format methods take `object` or `params object[]`, and the array initializers target `object[]`, so the compiler already performs the same implicit conversion, boxing included.

Nothing is broken here; the need is readability. The casts make lines like the long `SELECT ... ORDER BY k.USt,ustpos.UStZeile` format call hard to read, and they hide the few places where a conversion does matter. Examples are `(Decimal)this.anzahl` in the sheet-count calculation and the `(EnumWrapper)` casts used to reach `.ID`. Those are real conversions and I keep them. I only drop casts whose target is `object`.

I am deliberately not restructuring anything else, even though the code invites it. The three reader loops for delivery lines, triangular transactions and other services are near copies of each other. The `ustId` prefix split is repeated. The SQL is built by string concatenation and formatting. Folding the loops into a helper or changing how queries are built would change control flow and is a separate, riskier piece of work. Mixing it in would make a behaviour-neutral cleanup hard to verify. The existing comments stay as they are, since they still describe the code accurately.

The edge cases are overload resolution and value types. For `string.Format` with one or two arguments, the `(string, object)` and `(string, object, object)` overloads are still the ones chosen. Removing the cast from an `int` or a `string` does not make some other overload more specific, since the first parameter is still a plain format string. The conditional expressions `this.anzeige ? "1" : ""` now have type `string` instead of `object`, and the result stored in the row is the same string. `nummer` and `index` go in as boxed `int`, as before. `ersterMonat + 1` is still evaluated as an `int` before it is boxed, so the parenthesised cast changed nothing there either. The padding rows still get `""` for `Betrag` and the other text columns.

No other file needs to change. The method signatures, the column names and types, the SQL text and the translated message keys all stay identical. Callers are unaffected. I should still check that the project's compiler settings don't raise a warning for any of these implicit conversions, though none are expected.

A test should pin down that the output is unchanged. For a fixed year, quartal and set of bookings, the header DataTable and the position DataTable should have identical values and value types in every column. That includes `Nummer` stored as `int`, the flag fields as `"1"` or `""`, and `Betrag` formatted with F0. The query text from `CreateQuery`, both with and without a period filter, should match the current string character for character. The two "no positions" exceptions should still carry the year in their messages.